The root POA can only serve requests over its own plain IIOP listener. Object references it makes hold a single IIOP profile, so servants are unreachable through an OCI transport plug-in such as FSSLIOP. With `belralin.orb.init_iiop` set to `client` or `none`, resolving `RootPOA` fails outright.

Servers should be able to accept connections on the acceptors of registered OCI plug-ins. That should work alongside IIOP or with IIOP switched off. Their references should advertise those plug-ins' profiles, and servants should be able to ask `OCICurrent` which transport the request they are handling came in on.

Today the POA_impl constructor always opens a TcpListener on the given host and port and records the bound port. id_to_reference builds an IOR with exactly one tagged profile, tag 0. That profile is IIOP 1.0, with this POA's host, port and the object id as key. stop() stops the listener. The accept loop hands each raw Socket to serve(Socket), which reads requests one after another. On the ORB side, resolving RootPOA throws INITIALIZE when init_iiop is `client` or `none`. So a process that wants only an FSSL transport gets no POA at all.

The root cause is that the POA treats the TCP socket as the only way in. I need the POA to own any number of OCI acceptors besides, or instead of, its listener. Each acceptor gets its own accept thread. Connections from either source should go through one serving path.

I'll keep the constructor signature and let a negative port mean "no IIOP listener". The ORB passes -1 for `client`/`none`, and otherwise the configured port or 0. The constructor then returns early with listener_ left null. That early return probably also skips starting the IIOP accept thread, which is what I want.

In id_to_reference, the IIOP profile is included only when listener_ is non-null; otherwise the IOR starts with an empty profile array. The IOR is wrapped in an IORHolder so each acceptor's add_profiles can append its own profile. Each call gets a ProfileInfo whose key is the object id and whose major version is 1. The acceptor list is walked under a lock, since listen may be adding to it from another thread.

I'd rather not open a second serving routine for plug-in transports. Instead, serve takes a Connection that wraps either a Socket or an OCI transport. The IIOP accept loop now wraps its socket the same way, so both paths share the request/reply logic. Whatever serve does internally with the stream must then go through Connection; I still need to check that reads, writes and close all route correctly for both kinds.

The new listen(acceptor) registers the acceptor and starts a background thread that calls accept(true) in a loop and spawns a background serve thread per connection. A CORBA SystemException from accept, such as a refused handshake, drops only that connection and keeps looping. Any other exception is taken to mean the acceptor was closed, and the thread ends. stop() now guards the listener against null and closes every acceptor under the lock, which should end those loops.

For OCICurrent, serve sets the thread-static OCI_impl.current_ at entry. It takes the transport's get_info() for plug-in connections and null for plain IIOP. Since each connection has its own thread and requests on it are serialized, servants dispatched on that thread see the right info.

Elsewhere, the ORB registers OCI_impl under the four names it handles. It also has to route client calls through a connector and key idle connections by pool, and create_poa_manager_with_config calls listen for each non-IIOP acceptor config.

Tests should check several things:
- With init_iiop `none`, RootPOA resolves and references carry no tag-0 profile.
- With an FSSLIOP acceptor configured, references carry both profiles and a call over the plug-in reaches the servant.
- Inside that call, get_oci_transport_info is non-null, and it is null over plain IIOP.
- A failed handshake does not stop later connections from being accepted.
- stop() closes the acceptors.